The event user-data collection is hard to follow because its local variables have generic names. "dictionary" means the shared cache in one method and the returned result in another. Elsewhere there are "map", "instance", "current" and "userEventDataModel2". In FindAllByEventIDs this makes it easy to confuse the cache every collection shares with the per-call result, which is risky when editing the lookup and create logic. Please give these locals names that say what they hold. Behaviour must not change: same lookups, inserts, cache updates and return values.

This class has four methods that all handle Dictionary<int, IUserEventDataModel> values, and they name them almost identically. FindOrCreateHeapData fetches or creates the map stored in HeapManager under the fixed name "UserEventDataModel", so every collection instance shares one map. DeleteByEventID calls that same map "dictionary". FindAllByEventIDs calls it "map" and uses "dictionary" for the new result it builds. FindByEventID uses "dictionary" for the result it gets back. So one word means the shared cache in two places and a per-call result in two others.

FindAllByEventIDs is where this causes trouble. Every model it loads or creates goes into both dictionaries with a pair of Add calls that look alike. The only difference between the two calls is "map" versus "dictionary". Neither name tells me which one outlives the call. The DAO handle is called "instance", the enumerated missing ID is "current", and the model built for a newly inserted record is "userEventDataModel2". None of these names explains its role.

I will rename local variables only. The HeapManager map becomes "cache" in every method that uses it. The per-call output in FindAllByEventIDs becomes "result", and the caller's copy in FindByEventID becomes "models". The DAO handle becomes "userEventData", after its type. The enumerated ID becomes "missingEventID". The two model locals become "loadedModel" and "createdModel", which separates the storage-load path from the insert path. In DeleteByEventID, "userEventDataModel" stays as it is because it is the only model there. I am not touching method signatures or the "UserEventDataModel" heap key. All the renamed identifiers are locals or lambda captures, so no other code is affected. I am also not extracting the repeated "add to cache and result" pair into a helper. That would be a structural change, and it would weaken the point that this edit does not change behaviour.

The existing behaviour I must keep exactly is this:
- **Duplicate IDs:** they collapse because of the ContainsKey guard before adding to the result, and because eventIDNotFound is a HashSet.
- **Load path:** records loaded from storage go into both the cache and the result, and their IDs leave eventIDNotFound.
- **Create path:** the create path probably runs only when createIfNotFound is true. It enumerates the IDs still missing, calls NextID and InsertEntry, and adds the new model to both dictionaries.
- **Lookup miss:** FindByEventID returns null when the ID is absent.
- **Delete:** DeleteByEventID acts only when the ID is already in the cache, and it removes by the record ID converted to a string.

Some parts matter for correctness. The lambdas capture "cache", "result" and "eventIDNotFound", so each renamed capture must be renamed everywhere inside the delegate bodies. The part of the ForEach else branch outside the hunk probably only adds to eventIDNotFound. I still need to check that it does not refer to "map" or "dictionary" by name. If it does, those references need renaming too, or the file won't compile.

I expect existing tests, if any, to pass without edits. The behaviour a test should pin down is:
- FindAllByEventIDs with repeated IDs returns each ID once.
- A second call for the same ID returns the same cached model instance.
- With createIfNotFound false, an unknown ID is absent and FindByEventID returns null.
- With createIfNotFound true, a record is inserted and then returned.
- DeleteByEventID after a lookup removes the entry from both storage and cache.

Those checks confirm the rename kept the cache and the result in their correct roles.